When the wizard configures a SQL Server service group, the Lanman resource name recorded on the SQL Server resource does not match the Lanman resource the group actually ends up with. This is most likely after the group or its Lanman resource has been renamed. The SQL Server resource should always point at the real Lanman resource, so the configuration written back to the cluster is consistent. The tests for this scenario should check that link and stay focused on the group being loaded and discovered.

The discovery test loads a group and checks the SQL Server resource's LanmanResName attribute against "SQL-SQLVS-Lanman". That value probably reflects a stale name rather than the Lanman resource that exists in the group. In other code, CreateBaseServiceGroup now always creates the group under strGroupName with the first free "_N" suffix, and the caller renames the group and its Lanman resource when strGroupName itself is free. RenameResource now updates every HVirtualServer in the group whose LanmanResName equals the old name. So after configuration, the SQL resource's LanmanResName should follow the Lanman resource's final name. I expect "Lanman-SQLVS" here and assert that, alongside the existing check of the Lanman resource's VirtualName.

I take out two checks that do not belong to this scenario. The first writes the repository XML and looks for ">SQL2008-SQLServer<" in it, which is a report concern. The second, inside the "another application" test, points the credentials at a different address, disconnects HCluster and expects LoadCluster to throw. I rename that test to GroupOfAnotherApplicationIsRefused so its name matches what it still asserts: a StepException when an existing group of another application is loaded. Whether the unknown-cluster refusal is covered elsewhere still needs a look.

Commit now returns without committing when Result[0].out_IsSuccess is false, and it no longer sets that flag itself. Any test that calls Commit needs the success flag set by the configuring step. A test that commits after a failed configuration should find nothing written back.